Closing the snippet editor can lose a recent edit. If I type and close the editor before the change-polling timer ticks, the save prompt does not see the change. After saving, later checks still treat the saved code as unsaved. When a common-code compilation error is shown, the editor also jumps to a line in this snippet that the error does not refer to.

Today Close stops codeChangesMonitorTimer and unhooks its Tick handler before the save prompt. It never compares the editor text with lastCodeEditorText, so an edit made since the last tick leaves modified false. I'll compare codeEditor.GetText() with lastCodeEditorText right after stopping the timer and set modified when they differ. Doing it after the stop means no tick can race with the check. The save path has a related gap. When controlClosed is false it resets modified and calls ClearModified, but it leaves lastCodeEditorText at the old text. The next tick, or Close, would then flag the just-saved code as an edit. So saving should set lastCodeEditorText to snippet.code. ClearModified in the other class now does a silent save, which clears the dirty flag. That probably fits this baseline reset.

The error display has its own problem. When IsThisSnippetError is false it shows the common-code message box and then falls through to the caret-line logic, which puts the caret somewhere in this snippet. Returning right after the message box fixes that. Tests should cover these cases: an edit made just before Close sets modified, a save followed by a tick leaves modified false, and a common-module error leaves the caret where it is.